Some helper code in the add-in updater is harder to read than it should be. The registry override for the auto-update URL is stored in a variable whose name suggests a backup URL, when it is really an override. The PE header check and the file comparison carry redundant casts, a stray semicolon, a throwaway boolean and a fully qualified MD5 call. I want these spots tidied so the code says what it means, with no change in behaviour.

When the registry key exists, the URL lookup reads the "AutoUpdateUrlOverride" value into a variable called backupAutoUpdateURL. If the value is non-empty, it logs "Using custom auto update URL: " and returns it. Otherwise it logs and returns defaultAutoUpdateURL. Calling the value a backup misleads anyone reading the fallback logic, because the production URL is the fallback and the registry value overrides it. I'm renaming the variable to autoUpdateUrlOverride so it matches the registry value name. The log text, return values and control flow stay exactly as they are.

In the PE inspection routine, I'm dropping the explicit (long) cast from the lfanew comparison. stream.Length - 256 is already a long, and lfanew is probably an integer type that widens implicitly, so the comparison result doesn't change. I still need to confirm lfanew's declared type so I don't alter signed/unsigned behaviour. The magic read becomes a plain ushort from reader.ReadUInt16(), which already returns that type, so the (UInt16) cast and var add nothing. The closing brace followed by a semicolon is only an empty statement, and removing it has no effect.

In the file comparison, I'm returning the negated SequenceEqual result directly instead of storing it in isFilesDifferent first. In GetFileHash I'm shortening System.Security.Cryptography.MD5.Create() to MD5.Create(). That only compiles if the namespace is already imported in this file. Nothing else changes alongside this, so I need to check that the using directive is present and that no other MD5 type would make the name ambiguous. None of this should change behaviour, so existing tests should pass untouched. Useful tests would pin down that the registry override wins over the default URL when present, that empty values fall back to the default, and that a changed file hashes as different.